Shader collections across the GPU geometry modifiers and algorithm classes declare their storage and bytecode type inconsistently. Some use SharedCollection, others Singleton or Application, and the bytecode types mix cs_5_0 targets, hashes and FxT5. Every collection should follow one uniform, preference-based convention so they all load and are shared the same way.

The vertex normals shader collection is marked SchaderCollectionStorage.SharedCollection, and its CS_Uniform descriptor names ShaderByteCodeType.CompilationTarget_cs_5_0. Other collections use Singleton, Application, CompiledHash or FxT5. That puts a compile profile, or a detail about how bytecode is kept, into every descriptor. What the loader should actually be told is the kind of shader, compute, and that sharing is preferred rather than demanded. I'm switching this class to PreferShared and ComputeShader, the same way as its siblings: offset, tangents, connections, planar UV, replicate, transform, ObjectId, iq noise and FFT.

I could leave the per-file variety alone and only add new enum members. But that keeps the inconsistency and leaves the loader with several paths doing the same work. The old enum members are probably removed or deprecated elsewhere, so every remaining use has to be moved over. The loader also has to map ComputeShader to a suitable profile. A test should check that each collection still resolves a ComputeShaderResource for its entry point, and that PreferShared returns the same instance when a collection is requested twice.